The item-copying code in ItemCreator is hard to read and review. Its locals have generic names that say nothing about their role: gameObject, gameObject2, transform, list, num, obj, components. Sometimes the same name means the new item in one method, a copied visual in another and a sprite part in a third. In Create, "transform" holds the source's Visual child, which is easy to confuse with the item's own transform. I want each local to say what it holds, and any redundant casts dropped, with no change in behaviour or in the hierarchy it produces.

The creation path builds a fresh GameObject with a MapItemBase, copies the item's local position, rotation and scale, then looks up a "Visual" child. If one exists, it instantiates visualPrefab under the new object, sets it active from the source's activeInHierarchy, and fills in the optional Base, Skin and Repair parts. Each part has its own helper: CopyVisual, CopyBase, CopySkin and CopyRepair. CopySpriteVisuals collects children whose names contain "Sprite" and creates numbered SpritePart objects. CopyChildrenOn and AddLocators then rebuild locators on copied children whose names contain "Locator". That logic is sound. The problem is that nearly every local is called gameObject, transform, gameObject2, list, num, obj or components.

Those names cause real confusion. In Create, "transform" is the Visual child of the source item, and it sits next to gameObject.transform, which is the new item. Reading "transform.Find("Base")" you have to scroll back to see that it searches the source visual, not the new object. In CopySkin and CopyRepair, gameObject is the container and gameObject2 is each part, and the names carry no hint of that nesting. If ItemCreator inherits Component members, these locals also shadow the inherited gameObject and transform properties. I still need to check its base type, but either way the names mislead.

I'll rename by role and touch nothing else. Create uses newItem and visualSource. CopyVisual uses visual, CopyBase uses baseObject, CopySkin uses skin and skinPart, and CopyRepair uses repair and repairPart. CopySpriteVisuals uses spriteSources, partNumber and spritePart. AddLocators uses oldLocators and oldLocator, and CopyChildrenOn uses copy. I considered pulling the near-identical bodies of CopySkin and CopyRepair into one parameterised helper. I'm not doing that here: it would mix a structural change into a rename and make the review harder. It can follow separately. I'm also leaving parameter names, method signatures, string literals, the i + 1 numbering and the prefab fields exactly as they are.

There is one non-rename edit: dropping the (bool) cast in the LocatorGizmoHelper check in AddLocators. Unity's Object defines an implicit bool conversion, so the if statement uses the same null-or-destroyed test with or without the explicit cast. The DestroyImmediate calls, the activeSelf guard for adding new locators, and the activeInHierarchy-based SetActive calls all stay put. So do their explanatory comments, since they still describe the behaviour correctly under the new names.

For edge cases, I mainly need to make sure no rename captures the wrong variable. In the old CopySkin and CopyRepair, the loop instantiates parts under gameObject.transform, the container, not under the visual parameter. The renamed code must parent to skin.transform and repair.transform respectively. In Create, CopyVisual must still receive the source visual and the new item's transform, in that order. The foreach in CopySpriteVisuals keeps its loop variable named item, which doesn't clash with Create's parameter because they are in different methods. Nothing outside these methods should need to change, because every renamed symbol is a local. The compiler will confirm that.

A test should pin down the produced hierarchy for a source item that has a Visual with Base, Skin (two parts) and Repair (two parts). Each part should have Sprite children, and at least one should have a "Locator" child. The test should check names: the prefab names for the containers, Part1 and Part2, Repair1 and Repair2, and SpritePart1 and up. It should check the parent of every created object, the copied local transforms, and the active flags when one source part is inactive. It should also check that locators are rebuilt only on active Locator children. Running it before and after should give identical results.